When typed text in the amount regulator is rejected, it reverts to a bare number, so in "curr/max" mode the "/max" part disappears. Accepted entries and freshly initialised regulators may also show stale text. The field should always show the value in its proper display format.

In the end-edit handler, text that fails int.TryParse or falls outside MinValue..MaxValue (both ends inclusive) is reset with amountText.text = Value.ToString(). That writes a plain number and ignores the display mode, which the existing comment already admits for "curr/max". A valid entry only assigns Value. The setup method that takes minVal, maxVal and initVal only assigns the three fields. Neither path visibly redraws the text, so what appears on screen depends on whatever the user typed or on an earlier state.

I could build the "curr/max" string inline in each place, but that would repeat the formatting logic already in UpdateVisuals and drift from it over time. Instead I call UpdateVisuals after the revert, after a valid assignment, and at the end of initialisation. I still need to check whether the Value setter refreshes visuals itself; if it does, the extra call is redundant but harmless. Tests should cover curr/max mode with three cases: non-numeric input, out-of-range input, and valid input. Each should leave the text formatted as "curr/max". A test should also check that the text is formatted correctly right after initialisation.